The generated PlayMaker action wrappers in this file (Reset, OnEnter, OnUpdate, ExecuteAction, GetVideoPlayer and the constructor) no longer build against the IL2CPP interop bindings the project now uses. Every call into il2cpp_runtime_invoke is rejected because of how the exception slot is passed. The same failure appears in the other generated action wrappers across the project. The goal is for these wrappers to compile again and keep their current runtime behaviour: they call the native method, resolve virtual overrides on the real object, and surface native exceptions as managed ones.

Every method in this wrapper follows the same pattern. It declares an IntPtr named exc initialised to default and a null IntPtr* for the argument array, since none of these methods take parameters. It then calls IL2CPP.il2cpp_runtime_invoke and passes exc by ref as the last argument. Afterwards it hands exc to Il2CppException.RaiseExceptionIfNecessary. Reset, OnEnter and OnUpdate first resolve the method through il2cpp_object_get_virtual_method on the object's own pointer, so a native override runs. ExecuteAction, GetVideoPlayer and the constructor invoke their method info pointers directly. The returned intPtr is never used.

The compile failure comes from the exception parameter. The invoke binding now probably declares that slot as out and not ref. C# does not let a ref argument bind to an out parameter, so each of these six call sites is an error. The other wrapper files hit the same problem whether they call the slot exc, num or intPtr. There is also a second, separate mismatch: il2cpp_field_get_offset no longer returns something that assigns straight to IntPtr, so the field accessors in wrappers like FloatOperator need an explicit (IntPtr) cast.

The fix I plan is to pass exc with out at each call site and leave the rest of each method alone. I could add a small overload that takes ref and forwards to the out version, or pin the binding back to its older signature. Either one would make the wrappers disagree with the interop library they are built against, and both add code that has to be maintained by hand. These wrappers are uniform, so a mechanical keyword change is the smallest edit that matches the binding. I will keep the existing default initialisation of exc. With out it is redundant, because the callee must assign the variable, but it is harmless, and keeping it keeps the edit minimal.

Behaviour should not change. With out, the callee is now required to write the slot. When the native call finishes cleanly, exc should come back as zero and RaiseExceptionIfNecessary does nothing. When the call faults, the exception pointer is rethrown as a managed exception exactly as before. The null argument pointer is still correct for these zero-argument methods. The virtual lookup for Reset, OnEnter and OnUpdate and the direct calls for the private methods and the constructor stay as they are. The discarded return value is still discarded.

Beyond this file, I need to sweep the project for every call to il2cpp_runtime_invoke that still passes its last argument by ref, whatever the local is named, and switch each to out. I also need to add the IntPtr cast wherever il2cpp_field_get_offset feeds an IntPtr. I still need to check whether any other interop entry points changed shape in the same way, because the build will only report them one batch at a time.

The first check is that the whole assembly compiles with no remaining ref/out or offset-conversion errors. At runtime, a test should confirm four things. Entering a state that holds one of these actions still reaches the native OnEnter. OnUpdate still runs each frame. An override of Reset in a native subclass is still the one that executes. A native method that throws still raises a managed exception at the wrapper, and it is not swallowed now that the slot is filled through out.